The Citect tests only check the trend and alarm readers on their own. Nothing shows that a running transfer moves Citect trend samples and alarm history into the Wonderware historian. We need tests that show a running transfer creates the historian tag with the Citect metadata and writes each new sample exactly once, with the right quality. Alarm Set, Acknowledge and Clear events should arrive with the right times and source. The alarm reader's choice between historized tags and all tags is also untested, and both cases need coverage.

Today the test class builds a temporary folder by hand and removes it in Dispose. It uses that folder only for the SQLite alarm store. The tests open a CitectTrendReader or a CitectConnectorAlarmReader straight against the CtApi data file and check what comes back. Nothing drives a transfer engine, so the path from Citect to the historian writers has no cover. The continuation test also seeds a "Valve" alarm tag that no assertion ever looks at.

I want two end-to-end tests and one small theory. The first runs a RuntimeTrendTransferEngine inside a ThreadedTransferEngine, with a TrendTagManager, a WonderwareTrendWriter and a Citect trend reader. The second does the same with a RuntimeAlarmTransferEngine, a WonderwareEventWriter and the Citect alarm reader. For the historian side I plan to use HistorianFolder from the test support code, which probably already exists for the Wonderware tests. It gives a connection string, ValueLines, EventLines, StoredTag and a Line formatter, and it cleans up after itself. So the hand-built temp folder goes, Dispose just disposes the helper, and the SQLite store path comes from a Store property built on the helper's folder. I add "Time Zone=UTC" to the Citect connection string so the timestamps in the data file and those written out can be compared with no local offset in the way.

A background engine forces timing choices. I use a static ConnectorConfiguration of 10 ms, 10 ms and zero, so the loop cycles fast. A WaitFor helper polls a condition every 20 ms and gives up after 20 seconds, returning false so the assertion fails instead of hanging. Each test waits for a first batch, appends new rows to the CtApi data, and waits for the larger count. It then sleeps briefly so any duplicate writes would show up, and stops the engine in a finally block so a failure cannot leave a thread running.

The trend test pins several things. The tag reaches TagStatus.Ready. The stored historian tag carries the tag's TargetKey, the Citect comment, the units and the 0 to 250 range. The value lines are exactly the samples at -50, -40 and -30 seconds, in order, with no repeats. The sample at -60 is expected not to be written, which probably follows from how the engine picks its start point; I should confirm that against the engine before relying on it. Quality 0x10 must map to Good and 0x20 to Bad. The alarm test checks three events of type Alarm.Set, Alarm.Acknowledge and Alarm.Clear. Their first field must be the round-trip formatted time, and each must carry "C1.Pump" as the value two fields after "Source_Object".

The allTags flag gets its own theory. With false, only the historized Pump is read. With true, both Pump and Valve are read, and the same holds for the Source_Object of the returned events. This theory uses an in-memory AlarmTagManager, so it needs no store. Because Valve is covered here, I can drop it from the continuation test, which only cares about Pump.

Smaller clean-ups come along. The check on reader.State equal to ConnectionState.Open is redundant next to the Open() result, so I remove it along with the System.Data using. I add System.Diagnostics, System.Threading and the Wonderware namespace for the new tests. TrendSample needs to be qualified as HistorianConnector.TrendSample in the expected lines, probably to avoid a clash with a Citect type of the same name.